Several controls on the main menu do nothing when clicked. The Configuración button and its label should open the same account-data window that Alta opens. The logo should open the web page it is set up to point to. The AI-assistant button should start the assistant program that sits next to the application, restarting it if it is already running. Separately, saving the count of available e-mails after an update should pass that number as a value instead of building it into the SQL text. Resizing the main window should keep scaling only when the border is released.

The main menu already handles Alta (button and label) by opening `EnvioCarta.FrmAltaServicio` with the connection, scale factors, disk and processor names. When that dialog returns OK, it calls `PantallaInicial` to reload the account. The Comprar button and label open a fixed purchase page, which depends on whether `_databaseName` contains "MelsaRex". On Unix the page goes through `xdg-open`, because Mono's `Process.Start(url)` doesn't open addresses. Nothing is attached to btnConf, lblConf, PictureBox2 or cmdAsistenteIA, so those clicks do nothing. The update of available e-mails concatenates `disponibles` into the UPDATE string.

For Configuración I don't need a new form. The account data it should show is exactly what the Alta window edits. I'll add `btnConf.Click` and `lblConf.Click` to the `Handles` list of `bt_Alta_Click`, so the OK-then-`PantallaInicial` refresh also applies. For the logo I'll add `PictureBox2.Click` to `btnComprar_Click` rather than writing a second launcher. That way the Unix/Windows branch is shared. The URL is `PictureBox2.Tag` when the sender is the logo, and otherwise the existing purchase address. Tag is an Object, so its value gets converted to the String url. If the Tag were empty, the start call would fail. I still need to check that the designer sets it.

The assistant handler looks for `ChatBot_IA.exe` under `Application.StartupPath` and does nothing if the file isn't there. If the file exists, it kills every process named `ChatBot_IA` and waits for each one to exit. The Try around the kill swallows failures, such as a process that is already gone or one it can't end, so one stubborn instance doesn't stop the restart. It then pauses 1500 ms before `Process.Start`, so the old instance has time to release whatever it holds. That pause blocks the UI thread briefly. The path is built with a backslash, so in practice this targets Windows. Elsewhere the `File.Exists` check just makes the click a no-op.

For the count update I'll use the new `ParamArray` overload of `GrabacionBD`. The SQL will carry a `?` and `disponibles` will be passed as the value, which `Parametros` binds with `AddWithValue` in order. There is only one placeholder here, so the ordering is trivial. The label still receives the same number. The other callers of `GrabacionBD` keep working unchanged, because an empty ParamArray adds no parameters.

On resizing, the form already records `_scaleWidth`/`_scaleHeight` in `ResizeBegin` and scales every control on `ResizeEnd`. Scaling in `Resize` would be wrong here. The window starts maximized, and scaling would change its size and fire `Resize` again. I'll add an explicit empty `Resize` handler with a comment saying so, matching the other windows in this part. That way nobody later "fixes" it by scaling there.

Tests should show the following. Clicking Configuración opens a `FrmAltaServicio`, and the menu reloads only when that dialog returns OK. The logo click takes its address from the Tag while Comprar keeps the fixed pages. After an update against a test service, `CorreosDisponibles` in `Configuracion` holds the returned count and `lblDisponibles` shows it. The assistant button with no executable present should do nothing and raise no error. Starting external processes and opening pages are probably best left out of automated tests, or checked only at the point where the address is chosen.